In the Jalreren acquiring plugin, the class that registers the extra menu operations takes the driver object as a parameter named `helper`. It uses that name throughout: for end of day, the short and full reports, cheque copy, and the end of day run when the cafe session closes. The object is a `JalrerenDriver`, so the name misleads anyone reading or changing this code. Alongside it, several protocol prefix constants elsewhere are misspelled "Perfix". The parameter should be named for what it actually is. Behaviour must stay exactly the same.

The constructor of JalrerenAdditionalOperations takes a JalrerenDriver but names it `helper`. It then captures it in lambdas for four plugin menu buttons. Three of these go through DoOperation with EndOfDay, ShortReport and FullReport, and one goes through ChequeCopy. There is also a CafeSessionClosing subscription that calls EndOfDay. ChequeCopy has its own `helper` parameter, which it uses to call GetChequeCopy with the entered cheque number. Nothing is wrong at runtime. The problem is only readability: "helper" suggests some utility wrapper, when in fact every call goes straight to the terminal driver.

I'm renaming both the constructor parameter and the ChequeCopy parameter to `driver`. That matches the type name and how the rest of the plugin talks about the component. Another option would be to store the driver in a field and stop passing it to ChequeCopy. I don't want that here. The current shape, where the lambdas capture the parameter and ChequeCopy receives it explicitly, works fine, and turning a rename into a restructuring would make the change harder to review. I'm keeping the argument order in each call exactly as it is. That includes the reversed Item1/Item2 order in the CafeSessionClosing subscription, which the existing comment explains.

Because this is a parameter rename inside a single class, no callers need updating. C# callers could only break if they pass the constructor argument by name, and probably none do, but a quick search for `helper:` is worthwhile. In the same pass I'm correcting the "Perfix" spellings on the private prefix constants in the driver-handling code: RequiresLoginPerfix, NoTransactionPerfix, ErrorPerfix, EnterPinPerfix, MessagePerfix and MessagePerfixLength. Their values and every use site stay the same, including the substring offset in FindErrorResponse. They are private, so the compiler will catch any use I miss.

No new tests are strictly required, since behaviour is unchanged. The build succeeding is the main check. If there is coverage around this, it should confirm that each menu button still calls the matching driver method, and that the session-closing hook still calls EndOfDay with the printer and view manager in the right positions.